The Python AST node classes such as PyExprs carry leftovers that produce compiler noise. These include an unused `using Zenletia.Common.Exceptions`, an unused `Tools` alias, and `[ExcludeFromCodeCoverage]` on a private static field and a private const. Clean these up so builds are quieter, without changing behaviour.

In PyExprs the file imports Zenletia.Common.Exceptions and declares a namespace-level alias `Tools=Zenletia.Common.AST.Tools`. Probably nothing in the class uses either, so they only trigger unused-directive warnings. The attribute `[ExcludeFromCodeCoverage]` sits on the private static `factory` field and on the `uniqueKey` const. It means nothing there: a const has no body to measure, and a field initializer is covered through the static constructor or the members that use it. The attribute stays on members that hold code, such as SlotCount and the Factory property. I am leaving those alone so coverage figures do not move.

The same generated boilerplate appears in the sibling node classes, including PyUnsupportedExpr, PyStarBitwiseOr, PyStarExpr and PyUnaryOperation. They all lose the same import and alias, and the concrete ones, PyUnsupportedExpr and PyStarBitwiseOr, also lose the attribute on `factory` and `uniqueKey`. Before deleting the alias and the import in each one, I still need to check that no class in that file uses `Tools.` or any exception type, because otherwise it stops compiling. The value of `uniqueKey` must stay exactly as it is, because serialized data is keyed on it. The proof that this works is a clean build with fewer warnings and serialization round-trip tests that still pass unchanged.